Opening a measurement's chromatogram in the Rennodex Browser picks the wrong file. When the measurement names a source file that lies inside the project folder, the program still opens the same-named copy in the project's .chromatograms folder. The original is opened only in the odd case where the project path begins with the source path. The file that already sits in the project folder should be opened where it is, and the .chromatograms copy used otherwise, so users see the right chromatogram. The registry keys read on the way should also be released.

When chrPath is set, the code builds chromPath from ProjectPath, the ".chromatograms" folder and the part of chrPath after the last backslash. It then chooses between the two with ProjectPath.StartsWith(chrPath). That test asks whether the project path begins with the source path, which is backwards. A source file inside the project always has a longer path than the project folder, so the test fails for exactly the case it should accept, and the copy is opened instead. The fix is to swap the operands to chrPath.StartsWith(ProjectPath). The quoting of both candidates and the rest of startInfo stay as they are. I am also rewriting the comment above the branch so it states the intended rule.

It is still a plain culture-sensitive prefix test, so I should keep its limits in mind. It is case-sensitive, so a path that differs from ProjectPath only in letter case counts as outside the project. It also does not check for a folder boundary, so a sibling folder whose name merely extends the project folder's name would match too. For the common case of a file stored under the project folder it gives the right answer, and I leave normalising the paths as a separate question.

In the same method and in the Analytic30 lookup further down, the RegistryKey from OpenSubKey is never disposed. Declaring it with using var releases the handle when the enclosing block ends. A null result from OpenSubKey is fine there, and the existing null checks stay. A test should cover three things. A chrPath under ProjectPath becomes the quoted argument unchanged. A chrPath elsewhere maps to the quoted file of that name in ProjectPath\.chromatograms. A path containing spaces still arrives as a single argument.